When PopRecon launches its external helper process, anything that process writes to its error stream never reaches the app's output handling, so warnings and failure messages are lost. Users and maintainers need those error messages to show up in the same place as normal output, so that failed runs can be understood and diagnosed.

There are two places where the code builds a ProcessStartInfo with UseShellExecute off and CreateNoWindow on, and both redirect only standard output. Both already subscribe process_OutputDataReceived to ErrorDataReceived as well as to OutputDataReceived, and both call BeginOutputReadLine after Start. Error redirection is never turned on, though, and asynchronous reading of the error stream is never started. So the handler on ErrorDataReceived never fires, and stderr text is lost, since no window is shown. The intent was clearly to merge both streams into one handler, and the wiring just stops short.

The fix is to set RedirectStandardError and call BeginErrorReadLine right after BeginOutputReadLine in both launch paths. Reading stderr asynchronously, rather than synchronously with ReadToEnd, also avoids a deadlock if the child fills the stderr pipe buffer. Stdout and stderr lines can now interleave in the shared handler, and the two callbacks can run on different threads. It still needs a check whether process_OutputDataReceived marshals to the UI thread or touches shared state safely. A test should run a child that writes to stderr and confirm the text reaches the handler in both launch paths.